The XML doc comments on the core classes, such as FrameworkDetector, cite requirement IDs like FR-02, FR-03 and NFR-12. Those IDs mean nothing to someone reading the code without the requirements document. The comments should describe each class's behaviour on its own, with no requirement references.

The summary on FrameworkDetector says it lists the installed .NET Framework branches and cross-checks registry data against assembly file versions. It then judges security status against the applicable baseline half-year version for the current OS. Its dependencies are injected through interfaces so it can be unit-tested without Windows. That wording is accurate and stands alone. The parenthetical tags "FR-02、FR-03" and "NFR-12" add nothing for a reader and will go stale if the requirements are renumbered. I only strip those tags and keep the descriptive Chinese text exactly as it is. Rewording it would risk changing what the docs claim.

Requirement tags also appear in the summaries of FixService, Installer, HttpDownloader and IisDetector, so they get the same edit. That keeps the namespace consistent. On IisDetector I leave the line about localized decision points on L alone. This is comment-only, so behaviour cannot change. There is nothing to test beyond the build still compiling and the XML docs staying well-formed.